The comments heading the test classes and test methods in the puzzle, board, store, settings and related test files begin with short codes such as "C1/C8/C9/C12", "B6", "A7/C10" or "E1/C13". These codes point into a checklist that a reader of the tests cannot see, so they tell nobody anything. Some comments even lean on the code in place of a subject ("C4/C5 on chapter 0 level 3", "B6 on its screen"). The comments should lose these codes and read as plain sentences, so that each one describes its test without outside context.

Every test class and most test methods here carry a comment that says what the test covers. Each of those comments opens with one or more tags like "C12:", "A7/C10:", "B2/C10/C11/C13:" or "E1/C13:". The prose after the tag is already a full description: for example, "dying after four moves offers the revive, which costs one orb and takes a move back." The tags add nothing a reader can use. They come from a coverage list kept outside the code, so a maintainer either ignores them or has to go looking for that list. They also age badly, because a test can change while its tag does not.

In most comments the fix is to drop the leading tag and its colon, then capitalise the first word that remains. "C8: past the first-time flow, dying…" becomes "Past the first-time flow, dying…". "B2: still in the first-time flow…" becomes "Still in the first-time flow…". Where the tag sat in front of a subject noun, as in "C1/C8/C9/C12 Puzzle scene:" or "B7 Store:", I only remove the tag and keep the noun.

A few comments need more than trimming, because the tag was doing grammatical work. "C4/C5 on chapter 0 level 3: Drake pushes…" would be left with no subject, so I name what C4/C5 stood for there and write "Push and pull on chapter 0 level 3". "C2/C3 board rules on a live level" simply becomes "Board rules on a live level". In the sibling files the same problem appears: "B6 on its screen" needs "Sully's reward chest on its screen", and the BoardTests header's list of codes turns into "Play on live boards, with the pointer". I want every comment to still parse as a sentence once the code is gone.

I considered an alternative: keeping the codes but moving them into an xUnit Trait attribute, so the mapping to the checklist survives in a form that can be queried. But nothing in these tests filters by trait, and the request is to make the comments self-explanatory rather than to keep a link to the checklist. A trait would just move the same unreadable codes somewhere else. So I am deleting the codes outright.

The edge cases are the comments that run over two lines. The TutorialWinTests header is one, and the PushPullTests header continues for two more lines. Only the first line of each carries the tag, so the continuation lines stay as they are. I also need to keep the original wording after the tag exactly, and not rewrite descriptions while I am in there. This work is purely about the codes.

The same sweep has to cover the other test files: the board-input tests, the Sully chest, store, notification and IAP tests, and the boot, dialogue, news, settings and artifact tests. That way no tagged comment is left anywhere in the suite. Afterwards I will search the test sources for a capital letter followed by digits at the start of a comment, to catch any I missed. No code, assertion or test name changes, so the compiled tests behave exactly as before. The check is that the suite builds and every test still passes unchanged. No new test is needed, because nothing observable changes.